When a Record is built from a raw sensor packet, the divisor passed in is ignored: the hourly counts and the total come out undivided. Records built from stored data do apply the divisor, so the two sources disagree. Packet records should divide the hours and the total the same way.

The packet constructor loops over HRS hours. For each hour it reads a little-endian 16-bit count into m_Visits[i], adds it to m_Total and appends it to m_VisitsStr as a five-digit field. Nothing in that loop uses div_by, so a divisor given here has no effect. The string constructor keeps the five-digit field as read but divides the hour and the total, and I want to match that.

So I divide m_Visits[i] by div_by after it has been added to the total and formatted into the string. Then the field still holds the raw count. I divide m_Total once, after the loop, instead of summing the divided hours. This is integer division, so the total is floor(raw sum / div_by), which can differ from the sum of the divided hours. With 307 and a divisor of 2 that gives 153. A test should build the same packet with divisor 2 and check that hour 10 drops from 300 to 150 and the total is 153. It should also check that m_VisitsStr still holds "00300".